This view's code has a few small readability problems that trip up anyone maintaining it. After a car is deleted, the list from the database sits in a variable named as if it held cards. The import flow calls ToString on something that is already a string when it reopens the input popup. The export flow stores the result of opening a link in a local variable that is never used, which suggests the result matters when it doesn't. Please clean these up without changing how deleting, importing or exporting behaves.

In the car-delete callback, the code fetches Database.GetCars() into a local called cards. It checks that local for null or a count of zero and calls NewCar() in that case. Otherwise it opens the change-car flow if Logbook.Current.CurrentCar is null. The logic is fine, but the name is misleading, so I'm renaming it to cars everywhere it appears in that block. The condition keeps its shape. I'm leaving the redundant "cars != null &&" alone on purpose, because simplifying it is a separate concern and this should stay a pure rename.

In ImportLogbook, the InputPopup callback gets t and passes it straight to int.TryParse, so t is already a string. That means the two retry lambdas, one for a short code and one for a non-numeric code, don't need to call t.ToString() before re-entering ImportLogbook. Passing t directly does the same thing, since ToString on a string returns that string. It would matter if t could be null, but that would fail earlier anyway at t.Length. There are two call sites and both need the same fix, so the retry pre-fills the input identically in either case.

In the export completion popup, Launcher.OpenAsync is assigned to ex, and ex is never read. The obvious alternative is to await the call, but the button lambda is synchronous. Making it async void would change error propagation and timing. Assigning to the discard _ says plainly that the task is fire-and-forget, and it keeps the current behaviour exactly: the URL is built from Kore.urlLogs plus logId plus ".csv", and the call is only made when button is 0.

None of this changes behaviour, so no other files need to change. If I add tests, I want three things covered. Deleting the last car still triggers NewCar. Entering a short code or a non-numeric code reopens the import popup pre-filled with the same text. Tapping Save CSV still launches the logs URL with the export id. Mostly I just need a clean build with no new warnings.